The fingerprint-template jobs have to serve the HR link's synchronous mode. In that mode, IniciarProcesso(processo) must run the job on the caller's thread and return only after the final event. The job base class offers no way for a subclass to do this. Without it, the synchronous callers cannot rely on the result being ready when the call returns.

The base job class keeps part of its run state under the lock `trava`, the `executando` flag and `encerrada`, and sets `StatusProcesso` outside it. A second start while a job is running is refused. The new TarefasBioAbstract needs mode 2 (MODO_SINCRONO), where IniciarProcesso(processo) runs on the calling thread and ends in AtribuidoSucesso or AtribuidoErro. That needs a base-class entry point that runs the job inline. Calling Executar() straight from the subclass would skip the guard and the state. A concurrent or repeated start could then run twice, and `encerrada` could stay set from an earlier cancelled run.

I'll add a protected helper. Under the lock it returns if the job is already running; otherwise it sets `executando` and clears `encerrada`. Outside the lock it sets EXECUTANDO and then calls Executar(). Being protected keeps the entry point internal to job subclasses. I still need to check that Executar's finishing path clears `executando` the same way on this path. Tests should show that the synchronous call returns with the final event already raised, and that a call made while the job runs does nothing.